The loopback stick used in the IO tests can only answer frames the code under test sends. It cannot start a conversation itself, such as a node announcing that it wants to join. It also cannot go on in raw bytes after a frame, which a firmware transfer needs. Tests for join requests and firmware upload need both.

Today the fake stick accepts connections and runs ReadLoop per client. For each complete frame it calls the Answer delegate and writes back every reply with a short sleep between them. Nothing else can reach the connection. A test that wants the stick to speak first, like a 0006 join announcement, has no stream to write on. A firmware upload goes on as an XMODEM exchange after the 004A/004C handshake, and that exchange is raw bytes rather than ASCII frames, so a per-frame string answer cannot express it. I could widen Answer, but its string-returning shape fits framed replies only.

Instead I remember the stream in ReadLoop as _lastStream and expose Send(frame) to write an unsolicited ASCII frame on it. I also add an optional Raw callback that runs after the answers, with the frame's four-character code and the stream, so a test can take over the byte exchange. Raw must stay null by default so existing tests behave as before. Send assumes a connection already exists, so tests must call Open first. The tests should check that the 0007 reply to a join shows up as the second frame, and that a firmware image gets through and is validated.